The adapter that turns the App Service's gRPC replies into what the browser extension receives no longer fits either side. It still uses the old model argument names and the old generated enum member names, so it fails to build. Its location mapping is also misleading: a continent name lands in a "country" field and a country name in "state". The extension expects locations to carry region, country and country code, and expects subscription and location-list fields under the names it reads. The converter should build again and send each value under the name the extension expects.

Today the converter builds each regular Location with the continent name as `country`, the country name as `state`, and the country code as `code`. Dedicated-IP entries leave `country` empty and put the English country name in `state`. The location list goes out with `recents`, `recommended` and `selected`. The subscription is built with `expiry`, `freeTrial`, `isIAP`, `isFailureAutobill`, `renewalUrl`, `canRenew`, `invoiceNumber` and `experiments`. Those names describe the data badly, and the model types now take different parameter names, so every one of these calls has to follow.

The values themselves are right. Only the labels are off. So I keep every source expression and move it to the argument that says what it is. The continent name becomes `region`, the country name becomes `country`, and the code becomes `countryCode`. The protocol goes to `protocols`. For dedicated IPs, `region` stays empty and the name derived from the icon path goes to `country`. The code comments above both projections describe the old field meanings, so I rewrite them to say region and country. The remark that the icon path must be a culture name RegionInfo accepts still holds. So does the remark that recommended-ness is a linear search.

The list arguments become `recentLocationsIds`, `recommendedLocationIds` and `smartLocationId`. The subscription arguments become `expirationTime`, `freeTrialType`, `isUsingInAppPurchase`, `lastAutoBillFailure`, `websiteUrl`, `renewable`, `subscriptionId` and `userExperimentBuckets`. I leave the status and renewability helpers as they are and only rename where their results go.

The generated gRPC enums also use different member names now. The free-trial members are `SingleDevice` and `MultiDevice`. The payment methods are `Unknown`, `Bitpay` and `Paymentwall`, where the code still says `None`, `BitPay` and `PaymentWall`. I fix the left-hand sides and keep the targets, which are the local `FreeTrialType` and `PaymentMethod` enums. Both switches keep their fallbacks to None and Unknown.

The protocol switch is trickier. In the contract, `Protocol.UnknownProtocol` is an alias of `Protocol.Auto`, and both are 0. The Auto arm earlier in the switch already catches that value, so a separate UnknownProtocol arm can never match, and the compiler probably rejects it as subsumed. I could map Auto to `VpnProtocol.UnknownProtocol`, but Auto means "let the service pick", and dedicated IPs are already built with `VpnProtocol.Auto`. So I drop that arm and leave a comment saying why 0 goes to Auto. Anything outside the listed values still throws ArgumentOutOfRangeException.

The `BrabeZa.Common.Extensions` import looks unused now. `ToUnixTimestamp` is still called, so it probably comes from `BrabeZa.Common.Shared.System`. I need to confirm that before dropping the using, or the build breaks.

Other parts need a look. I should check that the model types' JSON names match what the extension reads. Any other caller still using the old argument or property names has to move too. The fixture-driven tests should pin down the result. A regular location has to come back with `region` set to the continent, `country` set to the country name, `country_code` set to the code and `protocols` set to the configured protocol. A dedicated-IP entry has to carry the derived country name and its ip. The list has to carry `recommended_location_ids`, `recent_locations_ids` and `smart_location_id`. The status has to show the payment method as `pay_pal` and the id under `subscription_id`.